In two places where the outer diameter is not available, the view model declares a throwaway local holding 90 just to convert it to the display string. It is noise that hides the intent. The code should read directly, with the fallback behaviour unchanged.

In both fallback branches, the ones guarded by the missing outer diameter (the later one checks !outerDAvailable), the code sets d to 90d, passes Convert.ToString(d) into StrictDimValue, and then separately writes the literal 90d to ElementGrid.GTMemberOuterD.Value. The local d exists only to be converted once. It adds a name for nothing, and because it is declared twice in the same file it looks like it might carry some state.

I'll inline it as Convert.ToString(90d) in both places. The other choice the code suggests is a shared constant for the 90 used in the string and the grid, but that is a bigger edit than this cleanup needs. Behaviour stays the same: the same double goes through the same Convert.ToString overload, so the display text matches what it was, including under the current culture. The comment about 90 being written in the grid's current unit still holds. No test should change. An existing test of the missing-diameter path should still find StrictDimValue and GTMemberOuterD.Value both at 90.